The two keyword tables in TagConexaoPage that classify items by discipline and suggest a nomenclature prefix are declared as arrays of unnamed tuples. Readers and callers see only Item1 and Item2. Each element should say what it holds, so the lookup code reads clearly and is easier to maintain.

Both `_classificadorItem` and `_sugestaoNomenclatura` are typed as `(string, string[])[]`. The first string is the discipline label ("Agua Quente", "Gordura") in one table and the nomenclature prefix ("AQ", "AF") in the other. The array holds the keywords to match. Because the elements have no names, any code that scans these tables probably has to use `Item1` and `Item2`, or deconstruct them positionally, and that hides what is being returned. I want to name the elements in the field types: `Disc` and `Keys` for the classifier, `Prefixo` and `Keys` for the suggestion table.

Tuple element names are only compile-time metadata, so the initializers stay as they are. Positional deconstruction keeps working. The scan order, with "quente" and "aq" before the broad "agua" and "af", does not change, and neither does the space-padded " af " key. The places that read these fields still need a look, so I can switch them from `ItemN` to the new names. No behaviour changes, so existing tests on classification and suggestion should pass as before.